The pool setup loops in the projectile and turret pool managers call their loop variable `type`, even though each item is a data entry whose `.type` or `.Key` is the real Type. `type.type` reads confusingly. Rename it so the setup code says what it iterates, with no change in behaviour.

In the projectile pool setup, the loop runs over projectileDatas and calls each element `type`. The code then reaches through it with `type.type`, both for the dictionary key and inside the factory lambda passed to ObjectPool. The element is a data record, not a Type, so the name hides that and makes the lambda harder to read. I rename it to projectileData. The key and factory become projectileData.type, and the pool arguments (capacity 10, max 10000, collection check true, null callbacks) stay exactly as they are.

The turret pool manager has the same pattern over typesPerTurretPrefab with `type.Key`, so I rename that loop variable to turretData there too, to keep the two consistent. This is a pure rename. In C# a foreach variable gets a fresh binding each iteration, so the lambdas still capture the right entry. No new test is needed. Existing pool tests should still produce one pool per type.